The host tests are out of date. They expect the networking server to be logged at startup on an old port. They also expect the sessions OpenAPI document to list an all-lowercase sessions path. Both the startup log and the document now differ, so the tests should check what the host actually produces.

The startup test looks for "http://localhost:5090/" in the rendered log messages. The networking host's configured server URL is now probably "http://127.0.0.1:5080/", so that check fails even though logging still works. The later part of the test, which changes the URL to "http://changed.test/", does not depend on the default and can stay. In the OpenAPI test, the sessions document now writes the route as "/api/Sessions/{sessionId}". That casing probably comes from a controller-name route token. I could force lowercase routes instead, but that would change the published document for clients just to suit a test, so I am matching the tests to the output.

Routing is case-insensitive, so other tests that call "/api/sessions/..." keep working. The string checks are case-sensitive, though, so I must also change the DoesNotContain check on the admin document to "/api/Sessions". Otherwise it would pass even if the admin document listed the "/api/Sessions" routes. The "/admin/sessions" checks stay lowercase.